In this part of Module1, the facet-list cleanup and registration code calls helpers with meaningless names like mao, map and lkp, and keeps its list head in a field called iqa. Nobody can tell what this code does without working through pointer arithmetic. The names should say what each thing is, with behaviour left exactly as it is, so the code can be reviewed and maintained.

The cleanup routine locks with mao(num), walks a singly linked list starting at iqa, and for each node reads the next pointer from the node's first word, then calls DestroyFacetNode(ptr, 1u). In a finally block it unlocks with map(num), but only when flag is set. DestroyFacetNode calls lkp(node) and deletes the node when bit 1 of flags is set. The registration path stores the current iqa in the first word of a new node and the facet at offset 4, then makes that node the head. So iqa is the facet list head, mao and map are the lockit lock and unlock, and lkp is the per-node destructor. I rename them FacetListHead, Lockit_Lock, Lockit_Unlock and FacetNodeDestructor. Nearby code already has descriptive names like VectorBegin and StringConstruct, so this matches.

This is only a rename. The offsets, the flag guard and the delete logic stay as they are. The hard part is consistency. Every declaration and every other use of these four symbols in Module1's other partial files has to be renamed too, or the build breaks. I still need to search for those uses. No new test is needed, but existing tests that register facets and then tear them down should pass unchanged.